The managed club's weekly finances and its training-day morale are both wrong. Each week the balance goes down by wages minus the staff, training ground, youth academy, administration and overhead costs. Those running costs therefore make the club richer instead of poorer, and the new finance screen will show a balance that does not match its expenditure. Separately, players whose ID is a multiple of 28 are never counted as trained, so they miss the monthly training effect on morale. The balance should drop by every cost, and every player should train once a month.

In the weekly block, the code first adds this week's share of running costs to the current balance sheet: TrainingGround, YouthAcademy, Administration and Overheads are each built from wages times a rate, with some also scaled by staffBoost and uniformBonusBoost. StaffWages sits on the same sheet. The balance is then updated with `Balance -= wages - StaffWages - TrainingGround - ...`. Because of the minus signs inside the expression, each cost is added back to the balance. The existing comment even admits that the costs raise the balance. That is plainly a sign error, not a design choice. Nothing else in the expression looks intended, so the fix is to sum the costs: `wages + StaffWages + ... + Overheads`.

I will keep the single-line form and the direct reads from `BalanceSheet[CurrentBalanceSheet]` rather than restructure the block. Those fields are accumulated with `+=`, though, so subtracting the sheet's full value is only right if the sheet holds just this week's figures when this runs. The finance screen treats each sheet as one week, which suggests that is true. I still need to check where CurrentBalanceSheet advances, so that a sheet spanning several weeks is not charged again in full each week.

The morale step picks players with `i % 28 == CurrentDate.Day`. The remainder runs from 0 to 27, while the day of the month starts at 1. So remainder 0, meaning IDs 28, 56 and so on, never matches, and those players never reach ProcessClubMorale as trained. Adding one to the remainder maps IDs onto days 1 to 28, so each player lands on exactly one day every month. Days 29 to 31 then select nobody, which is acceptable because every player is still covered once. Shifting the day instead, with `Day - 1`, is equivalent, but putting the +1 on the ID side reads more directly as "day of month". I am updating both comments so they describe what the code actually does.

A test should set up a club with known wages and sheet values and check that one weekly pass lowers Balance by wages plus the five cost fields, never raising it. For training, it should check that a player with ID 28 is selected on day 1, ID 27 on day 28, and no one on days 29 to 31. Any stored balances or saved tuning that assumed the old cash flow probably need a look too, since clubs will now lose money faster.